The scene runner's scripting cannot yet express three common things. Creating a struct with no arguments fails with a missing-constructor error, because value types have no parameterless constructor to find. Objects the game spawns at runtime cannot be referenced by name, only objects the script itself made. Callbacks cannot carry a fixed argument the way the editor stores a persistent call with an argument, for example a method given as METHOD(ARG). Scripts should handle all three, so that scenes built in the editor and objects spawned at runtime can be reproduced and driven from a script.

Right now the object-creating command takes the first constructor whose parameter count matches the script arguments, or whose last parameter is a params array. If none matches, it throws MissingMemberException. That works for classes. For a struct such as Vector3 with no arguments, though, GetConstructors returns no parameterless constructor, because value types don't declare one. So the script fails exactly where a plain default(T) is meant. My fix keeps the constructor lookup as it is. Only when nothing matches, the type is a value type and there are zero arguments do I fall back to Activator.CreateInstance. In every other failing case the same MissingMemberException message is still thrown.

Object(name) only consults Find, which covers names the script registered. Things the game instantiates on its own, such as player bodies, are invisible to it. I'll chain GameObject.Find after Find, so script-made objects still win on a name clash and the unknown-object error is still the last resort. GameObject.Find only returns active objects, and with duplicate names it returns an arbitrary one. That's acceptable for a test runner but worth keeping in mind.

MakeDelegate resolves "owner.method" and picks a method whose parameter count equals the delegate's Invoke arity. A persistent call from the editor, however, binds a zero-argument event to a one-argument method with a stored value. I'll accept a trailing "(ARG)" suffix. I split on the first '(' and only when the path ends with ')'. Requiring open > 0 keeps a leading parenthesis from being read as a suffix. When a bound value is present, I look for a one-parameter method instead of matching the delegate's arity. Delegate.CreateDelegate can't close over a constant argument, so I build an expression tree. It calls the method on the target, or statically when there is no target, with Convert(bound, parameterType) as a constant. I wrap that call in a lambda of the requested delegate type, whose parameters mirror Invoke and are ignored, then compile it. A closure would need a per-arity adapter, whereas Expression.Lambda with a delegate type handles any shape. If the method returns a value and the delegate returns void, the lambda should still compile, though that is worth checking. The existing path without a suffix stays on CreateDelegate.

Edge cases include an argument containing ')' or '(', which works only because I use the first '(' and trust the final ')'. An empty argument becomes an empty string passed to Convert. Static methods go through a null instance expression. Building the object needs System.Linq.Expressions.

The PlayerCharacter side adds a MeshRenderer to the hip, probably so that scripts reaching the spawned body through the new name lookup find something visible. Tests should pin down the following: a zero-argument struct creation yields default, a class with no matching constructor still throws, Object resolves a runtime-spawned name, and a "Type.Method(5)" callback on a parameterless event invokes the method with 5 converted to its parameter type.